The wizard's term-selection screen no longer builds against the current ReportETLConfigure library. Its calls pass results as out arguments where the library and the term-data delegate now expect ref, so the project must build again and still fill the term lists.

Right now the screen calls the term-loading delegate with Method(out terms), and parses the selected year with Extentions.ToInt(str, out year). The library and the delegate type probably declare these parameters as ref, so each call site fails to compile. The same mismatch probably shows up in the other sequence and UI files that load terms, instances and system info. I will change the call sites to ref instead of adding wrappers or overloads. That keeps one signature across the library, and the callers already fit the ref contract: terms starts as an empty list and year starts at 0, so both are definitely assigned before the call.

Under ref, a failed call can leave the starting value in place rather than overwrite it. That is harmless here because the combo box is only filled, and the year only used, when the call returns true. I still need to check that every remaining out call to these signatures is converted, and that stale usings for namespaces that no longer exist are dropped. Tests should show that the start-term combo fills from the returned terms, and that choosing a year sets the default start date from that year's first term.